The field comments in the form's control declarations describe the numbered controls (the stereo and mid/side checkboxes, reset_n, config_n, limled_n, the ms_ labels, the res_ fields, and the oddly named channel 1 and channel 2 controls) as belonging to "units" 1 to 8. Elsewhere in the program "unit" means the selected interface, and those numbers are really channels. A reader who sees "unit 3" can mistake it for a device. The comments should say "channel" throughout, with no change to behaviour.

The declarations in this part of the form carry summary comments that explain quirks of the numbering. Only odd numbers have st fields and stereo or mid/side checkboxes. res_1 to res_8 are eight separate bools rather than an array. The ms_ labels and inactive_ labels exist only for even numbers. reset_n, config_n and limled_n are declared out of numeric order. Controls numbered 1 use their own names, such as Mode_Stat_1, Mute_Stat_1 and cB_phase_1. The controls for number 2 sit in groupBox4 and panel16 to panel25. Every one of these comments calls the number a "unit".

That word clashes with the rest of the code. The form keeps actIF as the active interface. The comment in config_1_Click speaks of "leaving through a unit switch", which probably means changing that interface, not moving between the numbered controls. The handlers for the numbered controls pass what their comments call channel arguments, such as pattern_save(this.actIF, 5, …) for the controls numbered 6. So "unit 3" in a field comment reads like the third interface when it means the third channel. Someone writing a per-channel loop, or building a control name from a number, could look in the wrong dimension entirely.

The fix is to replace "unit" with "channel" in these summaries, including the plural and compound forms ("units", "per-unit loops", "Unit 1's controls", "Unit 2's microphone controls"). I am not renaming any field or control. The names are what the rest of the form and its event wiring refer to, and the comments exist precisely to document those irregular names. Turning the res_ fields into an array, or regularising the channel 1 and channel 2 names, might look like the deeper fix the comments point at. That would be a behavioural refactor with its own risks, and the problem here is only the wording.

The numbering needs care. The numbers in these comments are the control suffixes, 1 to 8. The handlers' channel arguments are zero-based, so controls numbered 6 pass 5. I am keeping the suffix numbers as they are, so "channels 1, 3, 5 and 7" still names the same controls that have stereo checkboxes. I considered adding the zero-based index beside each number. That would clutter every summary, and the handler comments already state the offset, so I am leaving the numbers alone. The rules themselves stay exactly as they are: only odd channels have cb_ms_n and cb_stereo_n, only even ones have ms_n, and loops over those checkboxes must skip even numbers.

Other places in the project use "unit" in the interface sense, for example the config_1_Click comment about a unit switch. Those are correct and stay. The get_ids comment and the renaming of num to val in the gain and pattern handlers are separate clarity edits going in alongside this one, and they do not depend on it. Before finishing, I still need to check the rest of this file for any remaining "unit" that means a channel, so the two meanings do not mix again.

No test can observe a comment change. The build should produce the same output, because only text inside summary comments changes. What I can check is that, in this file, "unit" no longer appears in any comment that refers to the 1-to-8 numbering, and that every numeric claim (which channels, which panels, which groupBox) reads exactly as before apart from that one word.